The integration result type used by the Bureau facades has muddled outcome names. Code and docs speak of Success and Failed, and the health-check path even returns a third name, Failure, for the same failure case. Anyone reading a facade or the IWorkType-style interface docs cannot tell which value to compare against or whether these are distinct results. We want exactly two outcome names, Ok and Error, used everywhere: in return values, comparisons and the XML documentation of the facade interfaces. This way callers check one consistent value and the docs describe what the code actually returns.

Today the facade operations report a BureauIntegrationResultEnum, as the return value or, in GetWorkTypeById, through an out parameter. Successful paths return Success and failing ones return Failed. In the health-check facade, though, the fallback after an exception returns Failure. The work type interface documents each method as returning "BureauIntegrationResultEnum.Success otherwise BureauIntegrationResultEnum.Failed". So the vocabulary is spread over at least three names for two outcomes, and a reader has to wonder whether Failure and Failed mean different things.

The cause is simply that the names were never settled. I want one name per outcome, and Ok and Error read naturally next to each other. I am renaming at the source rather than keeping the old names as aliases. Aliases would leave Success, Failed and Failure valid in code, so the inconsistency would creep back the next time someone writes a return statement. With a clean rename the compiler points out every remaining use, which is the real benefit here.

The shared converter, ToBureauIntegrationResult, maps OperationResultEnum.Success to the good outcome and everything else to the bad one. Its comment says warnings and unknown values count as failures too. That mapping stays as it is; only the target names become Ok and Error. Comparisons also need updating: the client facade checks the converted result before calling SetAclOnClient, and the health check tests the result before building TimeViewServicesInformation. These now compare against Ok. In the work type facade, the early "already exists" branch, the catch block, the stubbed ActivateWorkType, InactivateWorkType and DeleteWorkType methods, and the out parameter of GetWorkTypeById all switch names without any change in which outcome they report. The health check's Failure turns into Error, so it now shares the same value as every other failure path.

In the interface that declares AddWorkType, UpdateWorkType and both overloads each of AddWorkTypeToOperationType and RemoveWorkTypeFromOperationType, the signatures stay the same. Only the returns documentation needs to say Ok and Error, or the docs will name members that no longer exist. Other facade interfaces and their implementations, and any UI or service code that compares these results, probably reference the old names too and still need a look. The compiler will find them, but doc comments and string mentions will not be flagged and need a text search. If the enum is ever persisted or serialised by name, that also needs checking, because renamed members change the text form.

While editing the client facade, I also pass typeof(TimeViewClientIntegrationFacade) as the first argument to log4net.Util.LogLog.Error in the catch around closing the service client. This is probably needed for the overload the project's log4net version exposes. The surrounding Log.Debug calls stay the same.

Tests should pin down the behaviour, not just the names. The converter should map OperationResultEnum.Success to Ok and every other value to Error. AddWorkType should return Ok when the GUID already exists and Error when an exception is thrown. The stubbed activate, inactivate and delete methods should return Ok. The client save path should return Error without attempting ACLs when the save result is not Ok. SetAclOnClient should return Error when Office or Administrator is null. The health check should return Error, not some third value, when the call throws.